Nearly every main-card test, and the session tests that sign in, open with the same three steps: start the harness, open the main window, sign in. Those lines are copied into each test, so the real subject of each test is buried under setup noise. Any change to how a signed-in session is set up would also have to be made in every copy. I want the tests to reach a signed-in main window in one step, still choosing paid seconds and speed balance where they need them, so each test reads as the behaviour it checks.

Right now each test in MainCardTests does `await using var harness = await Harness.StartAsync(...)`, then `await harness.OpenAsync()`, then `await harness.SignInAsync()`. Only the arguments to StartAsync differ: none, `paidSeconds: 3600`, `paidSeconds: 12`, or `paidSeconds: 3600, speedBytes: 1610612736`. LogOutStopsCoreAndForgetsSession and ClosingWindowStopsCore in SessionTests follow the same pattern. That is three lines of identical ceremony per test, and it hides what each test is about.

I'm adding a static factory on Harness that takes the same `paidSeconds` and `speedBytes` as StartAsync and passes them through. It then calls OpenAsync and SignInAsync with their defaults and returns the harness. The call sites keep their `await using`, so disposal still goes through the harness's IAsyncDisposable. I'm not adding an overload of StartAsync with a sign-in flag. A separately named factory says what state the caller gets back, and StartAsync stays as it is for tests that need to stop before sign-in. I'm also not pushing the steps into a shared fixture: each test configures the portal differently, so the per-test factory call is the right grain.

The new parameters default to 0. I still need to check that StartAsync's own defaults are also 0. Otherwise the tests that called `StartAsync()` with no arguments would quietly start against a different account state, and UnpaidAndExpiredAccountsCannotConnect depends on the account having no subscription. The factory calls OpenAsync and SignInAsync without any `waitFor`. Any test that needs a different wait text, or something in between the steps, should keep calling them directly rather than widening this helper.

There is one behaviour difference to keep in mind. Before, `await using` owned the harness as soon as StartAsync returned, so a failure in OpenAsync or SignInAsync still led to disposal. With the factory, the harness is only handed to `await using` after sign-in succeeds. A failing open or sign-in would leave the portal and the home directory to whatever cleanup exists outside the harness. That is worth a look, since it changes what a failed test leaves behind.

No test asserts on the helper directly. The existing tests are the check: each converted test should pass unchanged and still see the same status strings it asserts on today. That includes "● 当前没有有效订阅，请联系客服开通或续费。" for the default account, "剩余 1.50 GiB" for the speed balance, and "订阅已到期 / 请联系续费" once the 12-second subscription runs out. If any of these start failing after the swap, the likely cause is a defaults mismatch or a sign-in wait text that differs from what the old inline calls used.